The search box's hint text stays in place when the user clicks into it, so it has to be deleted by hand before typing. Once the box is emptied, the hint does not come back. The app-name column header should also stay put when switching in and out of folder selection.

Right now the only SearchBox hook is TextChanged, which calls ApplySearchFilter, so the placeholder just sits in Text. On Enter I clear Text only when it still equals GetSearchPlaceholder(), so real input survives a refocus. On Leave I restore the placeholder when the trimmed text is empty, which also replaces whitespace-only input. Each of these assignments fires TextChanged and so ApplySearchFilter. That function probably already treats the placeholder as "no filter", but I still need to check it.

The folder-selection path sets ColumnAppName's header to the select-folder label and ColumnPackage's to the package label. The path back to the list then resets ColumnAppName to the app-name text. I drop the assignments on both sides so the headers keep their designer text.

Tests should cover:
- focusing the box clears the placeholder
- leaving a blank or whitespace-only box restores it
- typed text survives leaving the box
- both headers stay the same across the mode switch